The assembly report and protocol generation has several faults. Creditors without a vote are numbered from the wrong point, so their row numbers repeat numbers already used by the claim-group rows. In the vote-results table, the «ПРОТИВ» and «ВОЗДЕРЖАЛИСЬ» rows come out as broken HTML, and one result cell is never closed. The "count from those present" setting on agenda items follows the secured-creditors flag instead of the vote-calculation type. Writing an XML tag whose text contains a brace crashes generation. The output should be correctly numbered, well-formed, and should not crash.

When the protocol XML is built, the calling method keeps two counters, includeIndex and notIncludeIndex. It passes them to AddClaimGroupIntoXml, which writes the claim-group rows and advances the numbering inside itself. The counters are passed by value, though, so the caller never sees those increments. The loop that follows writes participants where CanVote is false and starts again from the old value. The existing comment even admits that numbers can repeat. The fix is to make both parameters ref in the signature and at the call site, so the not-voting rows continue after the group rows. A callee that returns the new counts would also work, but ref fits what the method already does with the three vote sums. It changes the signature, so I still need to check for other callers of AddClaimGroupIntoXml and update them to pass ref.

In the vote-results HTML, the «ПРОТИВ» and «ВОЗДЕРЖАЛИСЬ» branches start their output with a td and have no opening tr. The closing "</tr>" is still appended later, so each of these rows has a stray close and no opening. I'll add "<tr>" to the start of both format strings, matching how the other answer branches presumably open their rows; I'll check the «ЗА» branch to be sure. Further down, in the branch that writes the percentage "(<b>{0} %</b> {1})", the cell is never closed before "</tr>" is appended. Putting "</td>" at the end of that format string closes it. I'll leave the singular and plural "голос"/"голосов" handling alone.

When agenda items are built, IsPresentCalcPercent is taken from agendaRow.учетГолосовЗалогКредиторов, which is the secured-creditors flag. That field has nothing to do with whether percentages are counted from those present. The calculation type is held in типРасчетаГолосов, so the property should be true exactly when that field equals "От числа присутствующих на собрании". The match is an exact string comparison, so any variation in spelling or spacing in stored data would read as false. That probably matches how the value is selected elsewhere, but I'd like to confirm where типРасчетаГолосов is set.

The tag writer passes tagOut as the format string of AppendFormat. Any literal '{' or '}' therefore throws FormatException, and the comment openly makes callers responsible for avoiding braces. The text is never meant to be a format pattern, so the right call is Append, not adding more escaping to xmlEncode. xmlEncode can keep turning braces into character references; that stays valid XML and is harmless. One edge case needs checking: if any caller ever pre-doubled braces ("{{") to get past AppendFormat, those will now appear doubled. I'll search the callers for that. The opening and closing tag lines still use AppendFormat with a tag name, which is fine as long as tag names have no braces.

These fixes touch unrelated parts of the report, but all of them are small and local, so I'll keep them together and not restructure anything around them. I'll rewrite the misleading comments so they describe the new behaviour instead of warning about the old faults.

Tests should cover these points. First, a set of participants with claim groups plus several not-voting participants, checking that every row number in the generated XML is unique and in sequence across both sections. Second, vote results with "no" and "absent" answers, checking that each row opens with tr and that every td is closed, ideally by parsing the fragment. Third, an agenda row whose calculation type is "От числа присутствующих на собрании", which should give IsPresentCalcPercent true, while another type gives false whatever the secured-creditors flag says. Fourth, a tag whose text contains literal braces, which should be written without an exception and with its content kept.